StringUtil.MakeArray splits a string on separator characters and trims each token. When a token is blank after trimming, the returned array ends with null entries. For example, "a, ,b" gives a trailing null. Callers expect only the real items, with no nulls, so they don't have to filter or risk null dereferences.

Right now the method sizes the array from tok.CountTokens() before any trimming. It then walks the tokens and stores a value only when it is non-empty, advancing inx only then. Blank tokens are skipped, so inx ends below the array length and the unfilled tail stays null. The existing comment even documents this as expected behaviour. With "a, ,b" and "," I get three slots, of which two are filled.

The simplest fix is to shrink the array to inx once the loop finishes, using Array.Resize. I prefer that over collecting into a List and calling ToArray, because it keeps the up-front sizing and the existing loop untouched. If nothing is blank, inx equals the length and the array is the same size as before. If every token is blank, the result is empty rather than null. I'll update the comment to match. A test should pin down that "a, ,b" split on "," yields exactly { "a", "b" }.